In the runtime photo filter example, the local flags that record which filter button was clicked have names that no longer match their buttons. The "Sepia" button sets a flag called `combat`, and the "Warm 70s" button sets one called `half`. The worker loop also uses a vague `rtn`. Anyone reading the sample to learn the pattern gets misled. The names should match the filters they choose, and behaviour must stay exactly as it is.

In OnGUI, four booleans collect the button results when no worker is running. `instaretro` and `gray` match their labels, but `combat` holds the "Sepia" click and `half` holds the "Warm 70s" click. Those two flags then choose `SepiaPhotoFilter` and `Warm70PhotoFilter` in the if/else chain. The names are probably left over from earlier filters, and now they just hide which branch does what. I'm renaming them to `sepia` and `warm70s` everywhere they appear: the declarations, the GUI.Button assignments, the combined `if` that starts a worker, and the else-if branches. In `WorkerThread`, `rtn` becomes `done`, since the loop spins until `currentWorker.Update()` reports it is finished. That matches the existing comment.

I'm not adding a filter enum or a lookup table, even though four parallel bools suggest one. This is a readable example, and a rename keeps its shape familiar while fixing the confusion. Button rectangles, labels, branch order and the grayscale fallback in the final else all stay the same, so clicking behaves as before. All of these are locals, so nothing outside the file depends on the names. There is no real logic to test. A check would just confirm that the file compiles and that each button still starts the same filter as before, with Sepia still giving sepia and Warm 70s still giving warm 70s.